The client has no way to ask the server for a single monster's full profile, so there is nothing to drive a monster detail screen. The map also cannot fetch the game state around the player, which it needs to place a marker for each nearby entity. Players need both views to use the game.

The remote client wraps each server call in a small method that passes an operation name, a request object and a ServerResponseHolder to Send. Examples are UpdateTrainerProfileComplete, GetStarters, TryFly and GetEntityDetails. Two calls are missing. The monster detail menu needs a call that returns a MonsterProfileResponse for a given monster id. The map updater polls the world and needs a call that takes a GameStateViewRequest and returns a GameStateViewResponse. I will add GetMonsterProfile and GetGameStateView in the same style as the existing calls, each returning an IEnumerator so callers can yield on it.

For the monster call I send an anonymous object with MonsterId. This matches the single-argument shape the menu controller already uses, so I don't need a separate request type. The game-state call takes a real request type because the map sends a position. I still need to confirm the server's operation names and field names match.

A test should check two things. The map's GetGameStateView request carries the trainer's coordinates. Its response produces one marker per entity.